When a spider row is added to the spider grid, both from the new-spider form and from import, the code fills the cells by column position. If the columns are ever reordered or a new column is inserted, the id, name and status land in the wrong cells, and the wrong cells get the red highlight. Rows should be filled correctly however the grid's columns are ordered.

Today the form that creates a spider appends a row to mainForm.dataGridViewSpider. It writes newId to Cells[0], the name to Cells[1] and 0 to Cells[3], and leaves Cells[2] unset. When isFirst == 1 it colours Cells[0] and Cells[1] red. That is correct only while the columns stay in the order Id, Name, Img, Status. Nothing in the code enforces that order; the import path even carries a comment explaining it. A reorder in the designer would break both call sites silently. I prefer indexing by column name, using the designer names dataGridViewSpiderColumnId, dataGridViewSpiderColumnName and dataGridViewSpiderColumnStatus. I won't keep the numbers and strengthen the comment, because a comment can't stop the grid drifting out of sync with the code.

Behaviour stays the same: the Img cell is still left unset so it shows the column's NullValue, and the red styling still covers id and name. The import handler in the main form uses the same positional pattern, so it has to change together with this one, including its comment. The column names need checking against the designer, since a typo throws at runtime. A test should reorder the columns and check that id, name, a status of 0 and the red colour all end up in the right named cells.